The sensor-kind names have been settled on one shared set across the project, but the list-box screen still uses older names for "no sensor", thermocouple, flow and acceleration. Because of that it no longer matches the shared sensor-kind type, and the project will probably not build cleanly. This screen should use the same names as the other forms. Filling the program, unit and sensor lists should behave exactly as before: each list fills the same item boxes with the same intended kind. The aim is simply that every screen agrees on one set of sensor kinds.

In this file, Set_ItemBox is called in a few loops. For the program list it fills 28 boxes and passes the "no sensor" kind, currently written as SensorKind_Type.Null. The unit list does the same for 20 boxes. The sensor-list handlers fill 28 boxes each with Thermocouple, Flow or Accelerate. Elsewhere in the project, code now uses None, ThermoCouple, Thermister, Pressure, Accelerometer, Humidity, FlowMeter and Current. That includes the limits defaults and the node combo-box that enumerates eight kinds. So the old names this file uses are out of step with the shared type.

I am mapping each old name by meaning. Null becomes None, Thermocouple becomes ThermoCouple, Flow becomes FlowMeter, and Accelerate becomes Accelerometer. One option is to keep the old spellings as aliases in the enum. I am not doing that, because it would leave two names for one kind, and the rest of the project has already moved to a single set. I am not touching the loop bounds, the list-title argument or the trailing Show_ItemButton(true) calls. Whether the numeric values behind these names line up with the old ones is something I can't tell from here. Anything stored or sent as a raw kind value still needs a look.

Set_ItemBox probably switches on the kind it receives. I need to check that it handles None the same way it handled Null, so that program and unit boxes don't suddenly pick up sensor text. Any other sensor-list handlers in this file that use old names also still need a look. The check for this work is mainly that the project compiles. Beyond that, a test should pin down that the program list fills 28 boxes and the unit list fills 20 boxes with no sensor kind. It should also confirm that the thermocouple, flow-meter and accelerometer buttons each fill 28 sensor boxes with that kind.